The quarterly screener works, but its variable names make it hard to read. Local names like `a`, `ww`, `dd`, `cc` and `bb`, and the parameter `w` in `financial_ratio`, say nothing about what they hold. Anyone maintaining the "four-crown" filter has to trace each one back to its declaration to learn that it is the income statement, a file writer, or a row index into `allvalue`. Please rename these to descriptive names. The program must behave exactly as before: the same files, the same append mode and the same output text.

The program reads stock IDs from stock_id.txt and runs `WebSearch` on each one through an `Income_statement` instance held in a local called `a`. It then appends the elapsed time to the 四冠王 result file. Inside the class, `financial_ratio(int w)` checks whether `allvalue[w, 0] >= allvalue[w, 1] >= allvalue[w, 2]` and whether `allvalue[w, 2] >= 0`. If so, it appends the ID with its QoQ and YoY percentages to a per-item file and increments `CountNum`. When `CountNum` reaches 4, the ID is also written to the 四冠王 file. `error_id` appends unparseable IDs to 無法解析ID_ files. Every one of these writers has a throwaway two-letter name, and the index parameter is just `w`.

Nothing is functionally wrong. The problem is readability. `w` hides that it selects a row of `allvalue` and an entry in `item`, and the writer names suggest no meaning at all. I'll rename `a` to `statement` and each StreamWriter to `writer`. They are all scoped to their own `using` blocks, so reusing one name cannot clash. The parameter `w` becomes `row`, because it is the first index into `allvalue` and the row numbers passed in (10, 49 and others) pick financial items. I considered giving each writer a purpose-specific name such as `resultWriter` or `errorWriter`. But every `using` block wraps a single WriteLine, and the file name passed to the constructor already tells the reader where the output goes. A uniform `writer` is enough and keeps things consistent.

This is purely a rename, so I have to keep the string expressions, the `true` append flag and the comparison chain exactly as they are. The existing comments about the append behaviour and the "120 >= 110 >= 100" example still hold and stay unchanged. Some oddities remain as they are. For example, the third comparison reads `allvalue` without `this.`, and the QoQ/YoY divisions can divide by zero when a prior value is 0. Changing those would go beyond a rename, so I leave them out of this change.

All the renamed identifiers are locals or a private method parameter. No caller outside the method binds to the names, and the calls to `financial_ratio` pass positional arguments. Nothing else in the project should need updating, though a quick build will confirm that no stray reference to the old names remains.

For verification, the key point is that output stays identical. A run over a small stock_id.txt should produce byte-for-byte the same per-item files, 四冠王 and 無法解析ID_ files as before, apart from the timing line. The files should still be appended to rather than overwritten on repeated runs. A focused check on `financial_ratio` is also worth doing: feed an `allvalue` row with non-decreasing values from index 2 to 0 and a non-negative oldest value, and confirm the ID is written and `CountNum` increments. A row that fails any comparison should write nothing.